When a product card's data is missing the cover image asset, binding crashes with a null dereference. Separately, when the discount badge text becomes null, the formatted discount amount is not refreshed and keeps showing the old value. Cards should render and update correctly with missing or cleared data.

This is x:Bind-style generated binding code for a control in Dorbeza.Controls. The cover image update method checks the phase flags and then reads obj.MediumUrl directly. When the CoverImageAsset is null, that read throws instead of passing null through. Other binding paths handle a null parent by propagating null, so I am switching to obj?.MediumUrl. That way Update_CoverImageAsset_MediumUrl receives null and the image binding clears.

In Update_ProductInfo_DiscountBadgeEx the guard is obj != null. That is the wrong condition: FormatDiscountAmount depends on the phase, and when the badge value turns null the converter never re-runs, so stale text stays on screen. I am gating on (phase & (NOT_PHASED | DATA_CHANGED)) != 0 like the surrounding updaters. The converter probably has to tolerate a null input, and I should confirm that. Tests should bind a product with a null cover asset and check there is no exception. They should also change DiscountBadgeEx from a value to null and check the formatted amount refreshes.